When a document Add or Update through SBOTools fails with a nonzero DI error code, the transaction that the helper opened is left open on the company. A later, successful save then ends up inside that open transaction and is lost at disconnect. A failed save should leave no open transaction, so the next save is kept.

In the AddOrUpdate path, a nonzero iRetCode from Add or Update is returned straight away. The same is true further down when oDocOriginal.Update() fails: it saves errdoc.xml and returns. Neither return touches the transaction the method started when bStartedTransaction is true. So Company.InTransaction stays true after the failure. The caller's next Add is folded into that open transaction, and it vanishes when the connection drops without a commit. The fix is to roll back with EndTransaction(wf_RollBack) just before each early return, but only when bStartedTransaction is set. A caller that already holds its own transaction keeps control of it. Rolling back is right here; committing a half-done save is not. I should also check the other early returns in the method for the same gap.

The test has to pin down the sequence. First, Update an order that doesn't exist, so it returns nonzero. Then assert InTransaction is false. Next, Add a new order successfully. Finally, disconnect and check that RDR1 holds item "B".